Coin respawning and enemy sorting-layer resets depend on fixed counts (10 coins, 15 enemies). If the pools built at startup change size, coins can index past the pool or wrap too early, and enemy layering resets at the wrong point. Both should follow the actual pool sizes.

When a coin respawns, the controller moves `gold_Coin_Object[score_Spawn_Coin]` into place, increments the index, and wraps it to 0 at 10. A comment says that number has to match the pool size created in Awake. That coupling is fragile. If the pool grows, the extra coins are never reused. If it shrinks, the next spawn throws an out-of-range error. I'll compare against `gold_Coin_Object.Length` instead, so the index always stays inside the array. This is also better than adding a shared constant, because the array already knows its own size.

The enemy sorting-layer counter has the same problem. `number_sortingLayer_Enemy` is compared to 15 before it resets to 1, and I'll compare it to `melee_Start_Enemy_Object.Length`. According to the comment, the counter ends one past the number of enemies created, so the condition still holds and still resets the counter. The later cases compare against both arrays together, and they still need a look to confirm they don't rely on fixed numbers. To test this, change the pool sizes in Awake and check two things: coins cycle through every pooled object without an index error, and the enemy counter resets to 1.